In the IfcFillAreaStyleTiles entity classes, both the Ifc2x3 and the Ifc4 Instance, three private fields have meaningless names. One holds the stored STEP parameter list, one holds the registered change listeners, and one holds the STEP line number. Anyone reading or debugging the listener handling, reset or STEP output has to work out what each field is for, and the two schema versions use different names for the same thing. The fields should have descriptive names that match across schema versions and across the other entity classes, and behaviour and output must stay exactly the same.

Each nested Instance class, for Ifc2x3 and for Ifc4, keeps three private fields. In the Ifc2x3 class they are dxk, an ArrayList of CloneableObject returned by getStepParameters and set by setStepParameters. Then dxl, a HashSet of ObjectChangeListener that addObjectChangeListener creates lazily with capacity 1 and load factor 1.0, that removeObjectChangeListener drops once it is empty, and that fireChangeEvent copies into an ArrayList before it iterates. Last is dxm, the int that setStepLineNumber writes and that getStepLineNumber, getStepLine and getStepParameter read. The Ifc4 class has the same three roles under dxn, dxo and dxp. The code itself is correct. The trouble is that the names say nothing, and they differ between the two versions for identical roles, so every reader has to rebuild that mapping. Why they ended up named like this is unclear, and for the fix it doesn't matter.

I plan to rename them to objectList, changeListeners and stepLineNumber in both classes. The same names are going onto the matching fields in the other entity classes, such as the service life, lag time and Ifc4 root-style instances. That way a reader learns one vocabulary for the whole package. The two Instance classes are separate nested types, so giving them the same field names causes no clash.

The code suggests an alternative. The same three fields and the near-identical add, remove, fire and reset logic are repeated in every entity, so they could move into InternalAccessClass. I'm not doing that here. It changes the type layout and the override structure (reset, setStepLineNumber, getStepParameters and setStepParameters are declared as overrides), and it would touch every entity at once with real behavioural risk. A pure rename keeps each class self-contained and is easy to review. Pulling the shared logic up can follow later if it still looks worthwhile.

The rename has to reach every use, or the class won't compile, which works as a safety net within this file. The fields are private, so direct access from outside shouldn't exist. Reflection or any serialization keyed on field names would still break quietly, though, so I need to search for string references to the old names before I call this done. The Signature attributes describe generic types, not names, so they stay as they are. Comments need care as well. The comments here talk about "the set" and the line number without naming the fields. In the other classes a comment that names the old field, such as the fireChangeEvent note about drc being null, has to be updated along with the code, or it will point at a field that no longer exists.

Behaviour has to stay the same. That covers the null fast path in fireChangeEvent when no listener is registered. It covers the copy made before iteration, so a listener can add or remove listeners during a callback. It covers the set being discarded when its last listener is removed, reset clearing both the listener set and the parameter list, and removeAllObjectChangeListeners dropping the set.

A test should pin down the STEP text. An instance numbered 12 with every attribute null should produce "#12= IFCFILLAREASTYLETILES($,$,$);" from getStepLine and "#12" from getStepParameter. The test should also register a listener, change an attribute, and check that the listener is called once. After the listener is removed, or after reset, it should not be called. Running the same checks on both the Ifc2x3 and Ifc4 classes confirms the rename didn't mix up which field backs which role.